This client source file still imports namespaces it no longer uses, including the Photon web API client, transport security and several client configuration and entity namespaces. Vendor web-service code belongs with the Windows application, so the core client should compile cleanly without those references.

The file's header pulls in Photon.Web.Api.Client and its Telesim and Account sub-namespaces, Allevik.Transport.Security, Allevik.Transport.Communications, the bare Nito namespace, Allevik.Client.Entities and Entities.Util, and four Allevik.Client.Configuration namespaces. The vendor API work (licence gate, team server address, resync prompts) now sits in a partial App class in Allevik.Client.Windows, and the other ClientProxy partials are dropping their Photon imports too. These directives are leftovers, and while they remain the core client keeps an apparent dependency on the web client. I am removing only the directives, not moving code, so this file's behaviour is unchanged.

I keep Allevik, Allevik.Client, Views.Entities, Allevik.Entities, Allevik.Transport, the System namespaces, Nito.AsyncEx and the Timer alias, because the body probably relies on them. It still needs a look whether anything here resolved a type only through a dropped namespace, such as a configuration or entity helper or an extension method. The real check is that the project builds without those references. The other partials add an Attribute alias for Allevik.Entities.Attribute. If this file names Attribute, I need to confirm that the reference does not become ambiguous with System.Attribute.